The zone-saving code in this form wraps every `myLib.general.SetBit16` call that rebuilds a zone's `Aree` bitmask in an explicit `(UInt16)` cast. This pattern repeats across several near-identical blocks. Similar needless casts are scattered through other forms, on bit-index literals, on `Descrizione` strings and on combo values.

They add noise, hide the real intent and trigger redundant-cast warnings. I'd like these redundant conversions gone. The saved area bits, options and every other value must stay exactly as they are today.

Today each block that copies a grid row into `_ram.Zone[_indice]` resets `Aree` to 0. It then sets bits 0 to 4 from cells 11 to 15 by calling `myLib.general.SetBit16` five times. Each result is cast with `(UInt16)` before being stored back. The comment above the first block states the mapping: cells 11 and 13 ticked give `Aree` 0x0005, and an empty cell converts to false. The same five lines appear in each of the branches that handle different ranges of zones. The `opzioni` rebuild with `SetBit` right after them carries no such cast.

That contrast is why I think the cast does nothing. `SetBit16` takes `Aree` as input and almost certainly returns a 16-bit unsigned value already. So the cast converts a `UInt16` to `UInt16`. Before I drop it, I still need to look at the `SetBit16` signature. If it returned `int` or another wider type, the cast would be doing a real narrowing conversion. Removing it would then fail to compile, or need a different fix. If the return type is `UInt16` (or `ushort`), removing the cast is purely cosmetic and the stored value is bit-for-bit the same.

The repetition also invites a bigger refactor. Six branches with identical assignment sequences could collapse into one helper or a loop over cell indices. I'm deliberately not doing that here. This task is about redundant conversions, and merging the branches would change the control flow across zone ranges. A reviewer would then have to re-verify those ranges. Keeping the edit to the casts alone means each changed line keeps its receiver, bit index and cell index. I'll apply it uniformly to every branch so the blocks stay textually parallel.

The same cleanup belongs in the other forms. Literal bit indices like `(byte)5`, `(byte)7` and `Convert.ToByte(9)` can become plain `5`, `7` and `9`. A constant `int` within range converts implicitly to a `byte` parameter. `Convert.ToUInt16(65535)` can become `65535` for the same reason. The `(string)` casts on `Descrizione` go if that field is already a string. The `(object)` casts on combo `Value` assignments go because boxing happens implicitly. Two things need a check first. Does `mess_att_rip_auto` already have the type `IsBitSet16` expects, so that its `(ushort)` cast can also drop? And does any overload resolution shift once a literal loses its explicit type, for example between `IsBitSet`, `IsBitSet16` and `IsBitSet32` variants that differ only in parameter width?

The edge cases hold. An empty cell still goes through `System.Convert.ToBoolean` and yields false, and `Aree` still starts at 0 in each branch. So no leftover high bits survive, and only bits 0 to 4 can be set. Removing the cast changes neither fact. The options comment about higher bits being dropped concerns `opzioni`, which I'm leaving untouched.

A test should pin the mapping, not the syntax. Feed a row with cells 11 and 13 ticked and the rest false or empty, and expect `Aree` equal to 0x0005. Feed all five ticked and expect 0x001F. Feed all empty and expect 0. Repeat for a zone in each index range so every branch is exercised. For the other forms, test the message lookup: `messaggio_tipo` 3 with bit 5 of `mess_att_rip_auto` set should still read entry 258. Also check that combo values and event reads with 65535 behave as before.